The brain layer has a number of misspelled or misleading identifiers that make the code harder to read and search. The nested helper class that holds protection-rule data while policy is retrieved is spelled "PolicyRetrival", and so are the matching property and field on the locked wrapper. A local boolean that holds a backup rule's include flag is named as if it were a set type. Elsewhere, user policy settings methods are misspelled, and some handler parameters are named for the wrong operation. Behaviour stays exactly as it is, but the names should say what they mean and be spelled correctly.

In this state helper, a private nested class named PolicyRetrivalHelper holds the enterprise and combined file categories, the protection rules and the enterprise backup policy while the policy is being fetched. The first completion handler creates an instance. The second casts the userState back to it and then stores it inside a LockedProtectionRules block. After that, every reader and writer of the rules goes through lockedProtectionRules.PolicyRetrivalHelper. The static backing field _policyRetrivalHelper and the GetProtectSet parameter policyRetrivalHelper repeat the same misspelling. Nothing is broken at runtime. The name is simply wrong, which makes it awkward to grep for and easy to mistype as the correct spelling.

I rename the class, the property on LockedProtectionRules, its static field and the GetProtectSet parameter to the "Retrieval" spelling, and update every use in the file. Those uses are the constructor call, the cast from userState, the assignment after retrieval, SendProtectionRules, the clone in the category edit path, the saves back into the locked wrapper, the delete path, the policy save and the save-result handler. The class is private and nested, and so is LockedProtectionRules, so nothing outside this file can refer to them. That keeps the rename contained. Because the property and its type now share the same corrected name, they still resolve the same way C# already handled PolicyRetrivalHelper.PolicyRetrivalHelper.

In GetAdminDefinedRules, the local protectssetType holds categoryRule.BackupRule.Include, which is a boolean. The name reads like a ProtectSetType value, and that is confusing right next to categorySetType, which really is one. I rename it to include so that the ternary choosing Inclusion or Exclusion reads naturally. The FirstOrDefault lookup on AllowUserOverride, CategoryName and SetType stays the same.

The same cleanup covers other files. In UserPolicySettings, InitialiseUserPolicSettingsInstance becomes InitialiseUserPolicySettingsInstance and ResfreshInstance becomes RefreshInstance. Those are public and internal static methods, so every caller has to move with them: the wrapper factory helper, the test setup, and the state helpers and brain code that refresh settings. Since the project should stop compiling if a caller is missed, the build itself is the check. I also correct parameter names that describe the wrong operation: uploadProcessingInformation on the download-changed callback in the base brain, the override and the interface, including the XML doc param tag; getUserProxyCompletedHandler on the set-proxy method; getRestoreJobFileListCompleted on the vault-erase list method; and a local called updateConfigHandler that actually holds an UpdateConfigMessage. Renaming a parameter could affect callers that use named arguments, so I still need to look for any named-argument calls to those methods.

I deliberately do not touch behaviour. That includes the locking in LockedProtectionRules, the order of the GetProtectSet calls for included and then excluded, and the null checks on CombinedFileCategories. I am also not chasing every oddity I come across, such as the lowercase "Completedhandler" parameter further down, so that each rename stays easy to review. I also keep the existing comment "Class to hold protection rules info while retrieving policy", since it now matches the name.

No new test is needed beyond what already runs. The existing client test setup, which calls the initialise method, has to compile and pass with the corrected name. A clean build of the solution is the real guard that no reference to the old spellings remains. A search for "Retrival", "PolicSettings" and "Resfresh" should come back empty.